The daily login reward script is hard to read and maintain. Its path strings for the per-day child objects have meaningless names like "our", "two" and "six", so it is unclear which child each lookup is after. The day loop also builds "/LabelDay" and "/Label" paths that nothing uses. The two slide helpers cast a Transform to Component before calling GetComponent, which adds nothing. I'd like this tidied so each path says what it points to and dead work is gone. The reward UI must behave exactly as it does now.

In the day-refresh loop, `i` runs from 67 to 73 and `i-66` gives the day child names 1 to 7. For each day the loop builds six strings from that number, then appends "/lingqu", "/Bag", "/LabelDay", "/Label", "/baoxiang" and "/guang". Only four of them are passed to `m_gDayUI.transform.FindChild`. The results go into `baox`, `guang`, `objN` and `objS`. The strings called `three` and `four`, the LabelDay and Label paths, are built and then ignored. The same naming habit shows up twice more. The method that resets the Bag sprite to "shangxiankuang" for `m_DayNum` uses a variable called `our` for a Bag path. The method that activates the claimed marker for `Num` also calls its lingqu path `our`. So the same name means different children in different places.

Nothing is broken at runtime. The problem is readability. A reader has to trace each string to its suffix to learn which child is fetched, and the leftover LabelDay and Label strings suggest those labels matter here when they don't. I want to name each variable after its target: `lingquPath`, `bagPath`, `baoxiangPath` and `guangPath`. I'll use the same names in the two single-lookup methods so a Bag path is always `bagPath` and a lingqu path is always `lingquPath`. Before I drop `three` and `four`, I need to check that nothing further down the loop body reads them. If something does, the build will tell me at once.

I could go further and merge each path into one expression instead of declare-then-append. I could also lift the child names into shared constants. I'm keeping the existing two-step shape and only renaming. That keeps the change easy to review as pure renames with identical string values. The `GameObject` locals stay as they are, since they already read reasonably.

In `UILeftMove` and `UIRightMove` the code writes `((Component)m_UI.transform).GetComponent("TweenPosition") as TweenPosition`. A Transform is already a Component, so the cast does nothing and I can remove it. I thought about switching to the generic `GetComponent<TweenPosition>()` as well. I'll leave the string lookup and the `as` cast alone so this stays a no-behaviour-change cleanup. The tween values remain as they are: from -600 to 0 when sliding left, and from 0 to 610 when sliding right.

Edge cases stay the same. `FindChild` followed by `.gameObject` still throws if a day child is missing, exactly as before. The strings passed are character-for-character what they were, so the lookups can't miss where they used to hit. Removing the two unused strings only saves a few allocations per refresh. It changes nothing visible.

Nothing else in the project should need updating, since every renamed variable is a local. A check should confirm that refreshing the day UI still finds the lingqu, Bag, baoxiang and guang children for days 1 through 7. It should confirm that the Bag sprite for the current day still becomes "shangxiankuang". It should confirm that claiming a reward still activates that day's lingqu object. Last, it should confirm that both slide helpers still find the TweenPosition and animate between the same positions as before.